A learner's attendance status for a batch comes back wrong: the lookup that should list the learner's attendance dates returns no rows or the wrong ones, even when attendance has been recorded. The attendance status shown for a learner should reflect exactly their own recorded learner attendance in that batch, in date order.

The query joins eflearnercoursedtls to eflearnerattendancedtls and uses three named placeholders. @vsPersonRole comes first, inside the JOIN's ON clause, and then @fklBatchId and @fklLearnerId follow in the WHERE clause. The code adds the parameters as batch, learner, then role. OleDb ignores parameter names and binds them by position. So the batch id fills the role slot, the learner id fills the batch slot, and the role string fills the learner slot. The filter almost never matches, and the result feeds ShowLearnerAttendanceStatus, which also relies on the ascending date order.

I could rewrite the SQL so its placeholder order matches the current code, or put the role in as a literal. Instead I'll reorder the AddWithValue calls to match the text and leave the query alone. The same query and the same misordering exist in another file, so I'm fixing that one too. A test should seed a learner with learner-role attendance on several dates in a batch, plus a row with a different role. It should check that only the learner-role dates come back, once each and in ascending order.